In the party/group panel, the player count can go stale and the "+" add-player tile stays hidden after the group drops below eight players. Removing the last player clears the group on screen but leaves the party behind in the arena backend.

Right now the method that adds players sets NumberOfPlayer.Text only inside the loop. If no player gets added, the count never refreshes. The eight-player cap only ever sets addPlayerButton to Hidden and never sets it back to Visible. So once the group has reached eight, the tile stays gone after players leave. I'll move the count update after the loop so it always runs. I'll also make the cap check two-way: Hidden at eight or more, Visible otherwise.

When a player is removed and players.Count reaches zero, the code raises DeleteButtonClicked so the UI drops the group, but nothing asks ArenaAppManager to delete the party identified by partyID. The X button probably does that through its own path, which I still need to check. The simplest fix is to call ArenaAppManager.DeletePartyAsync(partyID) right after raising the event. Tests should check that the add tile comes back after going from eight players to seven, that the count is right after every add and remove, and that removing the last player deletes the party on the backend.